In the exam-grouping code of the view model, the variables are misleadingly named. The list that tracks which course groups already exist in Items is called `month`, and the matched group is called `CheckMonth`, though neither has anything to do with months. They should be renamed to reflect that they hold course names and a course group, so the grouping logic reads correctly. Behaviour must not change.

Right now the loop over `ApiService.GetExamCourse()` keeps a `List<string> month` of every CourseName already added to Items. For each shown exam it checks `month.Contains(category.CourseName)`. If that hits, it looks up the matching group with `Items.FirstOrDefault(o => o.CourseName == category.CourseName)` into a variable named `CheckMonth`, bumps its ExamCount and appends a TblExam. Otherwise it builds a new group and adds the name to `month`. The comments already describe the list as holding CourseNames, but the names say "month", which is probably left over from a date-grouped version. That makes the lookup confusing to read.

I'll rename the list to `courseNames` and the looked-up item to `courseGroup`, and change nothing else. All the uses are local: the declaration, the Contains check, the Add after building a group, and the three uses in the update branch. Nothing outside the method should refer to them, so no other file changes. The logic, the `counts` arithmetic and the FirstOrDefault that could return null stay exactly as they are. Existing behaviour tests should still pass: one group per distinct CourseName, with ExamCount equal to the number of shown exams in it.